The book chapter listing reads each speech row as an unnamed tuple and pulls out its parts by position as Item1, Item2 and Item3. Readers have to count positions to know which value is the id, the title or the metadata. Swapping two of them could go unnoticed. The rows should carry meaningful field names, and the output should stay the same.

The query returns id, title and metadata_json for each speech in the book. The reader lambda packs these into a positional tuple, and the loop uses rows[i].Item1 for speechId, Item2 for title and Item3 for the metadata that gets parsed. Id and title are both strings, so if they were swapped the compiler would say nothing. I'll name the tuple elements Id, Title and Metadata right in the lambda. That keeps the cheap value tuple and avoids adding a record type for one local use. While I'm there I'll drop the redundant parentheses around the ParseObject(...)["book"] as JsonObject expression. That is purely cosmetic.

Behaviour must not change. The ordering, the fallback to i for order, and the 0 defaults for the page fields all stay as they are, and so does null metadata still yielding a null meta. Other places that read tuples by Item1/Item2 are being renamed the same way, such as token terms and the advanced-search rows. Those probably depend on their producers naming the fields too, so they need checking. A test should confirm that chapters still have the correct speechId and title in each position, including a row with missing metadata.